The UI test AnExpiredSessionThatCannotBeRefreshedLeadsToTheLoginWithAnAlert is timing-sensitive. It gives the backend a one-second token and refresh lifetime, so a slow login or page load can expire the session before the planning page appears. The test should only exercise expiry when it intends to.

Right now the test starts AppHost with TokenLifetime and RefreshLifetime both at 1. It then logs in as "jan", waits for PlanningPage, records how many dialogs UserDialogs has shown, and sleeps 1500 ms before triggering a refresh. One second is barely enough for the login and navigation on a loaded machine. Expiry can then happen during setup rather than at the pull-to-refresh, and the dialog count baseline becomes unreliable. The 500 ms margin past expiry is also thin. I'll raise both lifetimes to 3 and the delay to 3500 ms. That leaves real headroom for setup and still guarantees that both tokens are dead when IsRefreshing is set.

I'm keeping the lifetimes equal so the refresh token can't rescue the session. The service-level test, AnExpiredTokenIsRefreshedOnceAndARefusedRefreshEndsTheSession, gets the same treatment: lifetimes of 2 and 5, and delays pushed past each. The assertions stay the same. The session must still end in the login with one new alert.